Several test classes map the logger into InstanceFactory.Current with MapDelegateIfNotExit, and nothing ever undoes it. The YingRong pay device test is one of them. That logger mapping leaks into every test that runs after them, so results can depend on run order. Each test class should get the till's startup state in a uniform way and release it when done, so tests stay isolated.

Right now the YingRong sale test maps ILogger to a Log4NetWrapper at the start of the test. The comment says this is because the till's start maps the logger the device writes its failures to. MapDelegateIfNotExit only adds the mapping if it is missing, and nothing removes it afterwards. So the first test to run wins, and the mapping stays in the shared factory for the rest of the run. The same pattern appears in the payment rules, coupon, back-office, inventory notice and module download tests. I also want to remove the Log4NetWrapper import from these files.

Instead of copying a remove-map call into each file, I'll give each class a TillStart instance from the PosTouch test namespace as a field and dispose it in Dispose. The till setup, including the logger, then lives in one place and gets torn down every time. The YingRong class has no Dispose today, so it needs to implement IDisposable. Classes that already have a Dispose just call till.Dispose() inside it. I'd still check that TillStart leaves any mapping that existed before it alone. The test should keep showing that the amount goes out in cents and that the sale counts only when the terminal answers code 0 with the order paid.